Each game test has to end with its own explicit check that no script errors were logged. A test that forgets the check, or fails before reaching it, misses script errors without any sign. Every test should be held to the no-script-errors rule by default, with no per-test boilerplate.

Right now the clock, pirate, score, player, dock, effects, tutorial, engine, example and GREE test classes end many of their facts and theories with a NoScriptErrors() call. The check only runs when an author remembers to write it, and only after every earlier assertion has passed. Any new test that leaves the call out gets no coverage at all. I want the check to happen once, in the shared GameTest base, probably as part of per-test teardown. Then I can strip the trailing calls from every test class instead of adding more of them.

There are a few edge cases to look at. Some tests may deliberately provoke script errors and will need a way to clear or expect them. I also need to confirm how a failure thrown from teardown is reported next to an assertion failure already raised in the test body. The test to add is a small case that triggers a script error without any explicit check, and it must still fail.